The gradient fill item code in App.FillItems is cluttered with redundant casts. The byte-to-int casts go into Color.FromArgb, and the null and return value in the clone method are cast to types the compiler already infers. This makes the code harder to read. Clean these up without changing behavior.

In GradientFillItem, the non-solid branch builds a GradientFill by passing Color.FromArgb((int) byte.MaxValue, ...) for the start and end colors. Then it caches a 32bpp ARGB bitmap in JC62BIOcUA. That field name is unclear, but it plainly holds the rendered bitmap. The clone method calls MemberwiseClone, clears the copied bitmap reference with (Bitmap) null, and returns the copy through an explicit (object) cast. None of these casts does anything. The byte converts implicitly to the int parameter, null needs no cast to assign to a Bitmap field, and any reference converts implicitly to object.

I drop the casts and keep every call, argument and branch as it is. Overload resolution for FromArgb(int, Color) still picks the same method, because it is the only two-argument overload and byte converts implicitly to int. The clone still returns a shallow copy with a null bitmap, so the copy does not share the original's cached image. A check should still confirm that a cloned item's bitmap is null while the original's stays intact, and that the gradient colors come out fully opaque.